When a masked numeric variable is incremented, the log message hides the resulting value but still prints the increment amount in plain text. It should not. A masked amount should be hidden the same way the result is, so the log reveals neither figure.

In the increment branch, the code builds `variableValue` as a `MaskedString`. When `maskedValue` differs from `updateValue`, meaning the masking step replaced the text with asterisks, it sets `variableValue.MaskedValue`, so the "its value is" part of the log is hidden. The "incremented by" part, though, always interpolates `updateValueNumber` directly. For a masked variable, that prints the raw amount. The two numbers together also let anyone recover the hidden result from the earlier value.

I'll use the same condition the result already relies on, `maskedValue != updateValue`. When it holds, the message uses `maskedValue` for the amount. Otherwise it keeps `updateValueNumber.ToString()`, so unmasked variables log exactly as they do today. Reusing that condition keeps the two halves of the message consistent. I'll also extend the comment so it mentions the amount. A test should increment a masked numeric variable starting at "40" by "2", check that the stored value is "42", and check that the message ends with asterisks in both places.